The incremental-load path in EtlService, which resumes from a serialized incremental context, needs tidying. The file imports a long list of namespaces it no longer uses, including several model, exception, validator and CSV-parser namespaces. That clutters the header and hides the real dependencies. The code that reads the inner context payload of a SerializableIncrementalContext also does not match the shape of that payload as it is declared now. The wanted outcome is a file with only the imports it needs, which builds cleanly. It should read each of the three known context kinds exactly as before and still reject unknown kinds with the same ArgumentException.

The method first deserializes the incoming context string into a SerializableIncrementalContext inside a try block, after checking the cancellation token. It then switches on tmpContext.Type to rebuild the concrete IIncrementalContext. The three known type strings map to IncrementalContext, IncrementalContextWithField and IncrementalContextWithFieldAndOffset. Any other value throws an ArgumentException saying "Invalid type of incremental context" against the context parameter. Each branch currently feeds tmpContext.Context.Value into JsonSerializer.Deserialize. That only works if Context is a nullable JsonElement.

I want the payload access to state plainly that a JsonElement is expected. So I cast tmpContext.Context to JsonElement in each of the three branches. If Context really is a nullable JsonElement, the cast behaves like .Value and throws when it is empty. If Context is declared as object, the cast unboxes the JsonElement that System.Text.Json puts there. That also fails loudly if the payload is missing or has another runtime type. Which of these applies depends on how SerializableIncrementalContext declares Context, and I still need to check that before trusting the cast. I keep the IL2026 pragma pair around the switch, because the generic Deserialize calls still carry the trimming warning.

I also declare tmpContext as a non-nullable SerializableIncrementalContext, not the nullable form. JsonSerializer.Deserialize returns a nullable result, so this assignment can raise a nullable warning. The code between the try block and the switch probably already guards against a null result, and I need to confirm that. If it does not, a literal "null" input would reach tmpContext.Type and throw a NullReferenceException rather than a clear error.

The bulk of the cleanup is the imports. I drop the usings that nothing in this part of the class references:
- the persisted-transformator and table-scheme model namespaces
- the query storage, components and models namespaces
- the SQL provider helpers
- the constants, enums and exception namespaces
- ZaldeTec.ExceptionsApp and its Exceptions sub-namespace
- the SQL validator view models
- StreamingCsvParser

EtlService is a partial class, so the other parts may well need some of these namespaces. Usings are per file, though, so removing them here only affects this file. The build will show at once whether any of them was still used in it.

A test should feed each of the three type strings with a valid nested payload and check that the right concrete context comes back with its fields filled. It should check that an unknown type string still throws the ArgumentException. It should also pin down what happens when the outer JSON is "null" or has no Context member, so the failure mode is deliberate rather than incidental.